The section headers in the shop test file start with short codes such as "E1.", "E2, F1." or "E8, S1." before the topic name. Someone reading the tests has no way to tell what these codes mean, and they make the headers harder to scan. Each header should keep its plain topic ("crates", "boosts", "black market, not enough currency" and so on) with the code prefix dropped, so the file stands on its own. The tests should keep the same names, behaviour and order.

The test class in EvmeTra.Tests is split into blocks by long dashed divider comments. Each one pairs one or more codes with a short topic: "E1." for the shop shell and store page, "E2, F1." for currency packs and in-app purchases, "E7, E12." for black market and not enough currency, "F3." for promo banners, and so on. The codes mix prefixes (E, F, S) and sometimes several share one header. Nothing in the file explains what they point to, so they only mean something to whoever knows the outside scheme behind them.

The simplest fix is to drop the codes and keep the topic text exactly as it is. I could add a legend at the top of the file to explain the codes, or move them into test names or attributes. But a legend is one more thing to keep in sync, and putting the codes in names would rename every test for no gain in behaviour. The topic words already tell a reader what each block covers. That is all a section divider needs to do.

Care points: I keep the dashed prefix and the wording after the code unchanged, including the comma-joined topics where one header covered several codes. I also don't touch the [Fact] methods or their bodies. There may be other code-prefixed dividers further down this file beyond the blocks I'm editing, and other test files probably use the same style, so I need to search the test project for that pattern and treat them all the same way. A header that mixes two codes should lose both, not just the first. I should also check whether any doc or comment elsewhere refers to a section by its code. If so, that reference would no longer match anything.

Only comments change here, so no new test is needed. The point to confirm is that the project still builds and every existing test still runs under the same name and gives the same result. A quick search afterwards for a leftover E, F or S followed by a digit in divider comments will show the cleanup is complete.